The bundled front end and guardian executable are unpacked into folders named after their byte size. An update that happens to keep the same size reuses the old folder, so stale files get served or run. A failed front-end unpack is also treated as a success whenever index.html made it out. A guardian copy that is locked but truncated is handed back as usable. Unpacked content should be reused only when it matches the bundled bytes and is complete. The update check should compare against the same guardian image that arming deploys.

Right now the front-end folder under CacheRoot\www is named after archive.Length in invariant digits. The guardian folder under CacheRoot\guardian is named the same way from executable.Length. Index.html doubles as the completeness marker, so any build whose zip is exactly as long as the last one finds the marker and reuses the old files. Size is a weak proxy for content, and a small asset edit can easily leave the length unchanged. I want the folder name to come from the bytes themselves. The code already reads each resource stream, so I'll take SHA-256 of it. To keep paths short I'll name the folder with Convert.ToHexString over the first 8 bytes, which gives 16 hex characters. A 64-bit prefix is plenty to tell builds apart. A full hash would only make paths longer, and an assembly version would depend on someone remembering to bump it.

Hashing consumes the stream, so I have to set Position back to 0 before anything extracts or copies from it. Otherwise the zip reader or the file copy would start at the end and produce an empty or corrupt result. This assumes the manifest resource streams are seekable, which they probably are, but it is worth confirming. The rest of the layout stays as it is: PruneSiblingsExcept still sweeps every other folder, and the marker check before and after extracting is unchanged.

The failure path for the front end is the second problem. When an IOException, UnauthorizedAccessException or InvalidDataException is caught, the code returns versionDir if index.html exists. Index.html can be written early while later entries fail, so that check passes off a half-extracted folder as success. Worse, the next run sees the marker and never retries. On failure I'll delete the marker and return null. That delete can itself fail on a locked file, so I'll wrap it and swallow the same IO and access exceptions, since nothing more useful can happen there. The guardian has the same flaw. When writing fails because the file is locked, the catch returns the existing path just because it exists. The normal path already compares the length on disk with executable.Length to catch a truncated copy, so the catch should apply that same check before handing the path back.

The update check currently calls ExtractGuardian() to find the bundled image it compares against. Judging by its name, GuardianArm.BundledExePath() probably returns the image that Arm actually deploys. Comparing against anything else risks "update" and "arm" disagreeing about which binary is current. I'll switch the check to that call and should look at what BundledExePath does to make sure the null case still means "nothing to compare".

Tests should pin down several things. Two archives of equal length but different bytes must land in different folders, and identical bytes must reuse one folder. Extraction after hashing must still yield a complete tree, which shows the rewind works. A failure injected after index.html is written must return null and leave no marker, so a second run extracts again. For the guardian, a locked file whose length differs from the embedded one must give null, while a locked whole copy must give its path.